The SSL decoding mode setting now uses different mode names, and the Safe Banking URL list view model no longer matches them. Enabling encrypted-connection scanning from this pane should pick the mode that scans only when protection needs it. The pane should treat any mode except "never scan" as scanning on. Otherwise the pane fails to build or shows the wrong state and prompts.

Today EnableSslScan sets _tcpInterceptorSettingsController.SslDecodeMode to SslDecodeMode.Technological. ReloadTcpInterceptorSettings sets _isSslScanEnabled to true whenever the mode is not SslDecodeMode.Disabled. The enum now names its values differently. The "off" value is Never, and the narrow scan-only-when-needed value is WhenProtectionRequires, which I take to be the successor of Technological. I keep the same logic and map old to new. Enabling still picks the least intrusive "on" mode, not a broader one. The reload check stays a "not off" test rather than an equality against one mode, so a user who chose a broader mode elsewhere still counts as enabled. I update the doc comment so it names the new values.

The same namespace or import change probably brings a second type called Option into scope, which would make the short name in SendFeedback ambiguous. I fully qualify it as NorveVia.UI.Framework.Eka.Optional.Option and do not reorder usings. Any other places that read or write these enum values, such as settings pages or their tests, still need a look. A test should check that enabling scanning sets WhenProtectionRequires. It should also check that a reload reports scanning off only for Never and on for every other mode.